In the Ashe hero controller, the four tween fields that track timed skill buffs are named currentTween1 through currentTween4. Those numbers do not match the skills that use them. currentTween2 belongs to skill 4, currentTween3 to skill 5 and currentTween4 to skill 8, so a reader has to trace each use to learn which buff a field controls. The local variable in ShowSkillEffect is also misspelled as "skil". I want these renamed so each field plainly shows which skill's buff timer it holds and the spawned effect variable reads clearly. Gameplay behaviour must not change.

The controller keeps four Tween fields, currentTween1 to currentTween4. Each holds a DOVirtual.DelayedCall that ends a buff once skill.Duration runs out. The skill 1 handler uses currentTween1 to clear isOnUsingSkill1 and remove the highlight from the attack button. The skill 4 handler uses currentTween2 to take back the added Agi, recompute _movespeed and despawn goSkillEffect4. The skill 5 handler uses currentTween3 to take back Agi, reset AddedDamage and despawn goSkillEffect5. The skill 8 handler uses currentTween4 to clear isOnUsingSkill8 and despawn goSkillEffect8. Each handler checks whether its tween is non-null to decide whether a buff is already running. If one is, it kills the tween, and in the skill 4 and 5 cases it skips adding the Agi bonus a second time.

The trouble is readability, not behaviour. The number in each field name is just the order in which the fields were declared, and apart from currentTween1 it does not match the skill that uses the field. This is a trap because the null check is doing real work. If someone edits skill 4 and reaches for currentTween4 because the number looks right, skill 8's timer would get tangled with skill 4's Agi refund. That could stack the Agi bonus, or kill the wrong buff early. Naming each field after its skill ID (skill1Tween, skill4Tween, skill5Tween, skill8Tween) removes that risk and matches the SkillID.AsheSkillN values passed to ShowBuffIcon right beside them.

I considered folding them into a dictionary keyed by SkillID, or into the ListTweens list that already exists. That would change how lookups and nulling work inside the callbacks, which is more than a naming cleanup should touch. I'm keeping four plain fields. Each one keeps the same declaration, the same Kill-then-reassign pattern and the same self-nulling inside its callback.

Every use has to change together: the declaration, the null check, the Kill call, the assignment and the line in each callback that sets the field back to null. If I miss the null reset inside a lambda, the code will not compile once the old name is gone, so I have to rename everything consistently. A stale reference to an old name would simply fail to build, so the compiler catches the missed spots. The fields are private to this class, so nothing outside the file should refer to them. I'll still search the project to be sure that holds. In ShowSkillEffect I'm renaming the local "skil" to "effect". It is only assigned and parented within each case, and the skill 8 case writes to goSkillEffect8 rather than the local, so nothing else there changes.

As for edge cases, the behaviour stays the same. Recasting a skill while its buff is active still kills the old tween and despawns the old effect for skills 4, 5 and 8. Skill 1 kills its tween but has no effect object to despawn. The Agi bonus is still applied only when no tween exists. The order of statements in every handler stays exactly as it is.

A useful test is a play-mode check. Cast skill 4 twice within its duration and confirm Agi rises only once and returns to its base value after one duration from the second cast. Then do the same with skill 5, also checking that AddedDamage goes back to zero. Finally, confirm that casting skill 8 has no effect on an active skill 4 timer, which is exactly the cross-wiring the clearer names are meant to prevent.